The string validators in this common helper class (IsInt, IsDouble, IsEmail, IsTxtFileName) all go through a small private matching helper. That hides the empty-input guard and the regex call, so no validator can be read on its own. Each validator should state its full check in one place, and every method must return exactly what it returns today.

Today each public validator hands its input and pattern to the private IsMatch. IsMatch returns false for null or empty input and otherwise returns Regex.IsMatch against the pattern. The helper is one line, so the indirection saves almost nothing, and it means a reader has to jump away to learn that null and empty input are rejected. I'll put that same expression into each caller: !string.IsNullOrEmpty(sInput) && Regex.IsMatch(sInput, pattern), with the pattern literal kept as it is. Then I'll drop the helper. A shared constant or a rewrite of the patterns would go beyond what is asked. The short-circuit still keeps null away from Regex.IsMatch, so behaviour holds for null, empty, whitespace and normal strings alike.

Because IsMatch is private, only this class can call it. But there are other members between IsEmail and IsTxtFileName that I haven't gone through yet, and any of them may still call IsMatch. Before I delete the helper I need to check them and inline those calls the same way, or the file won't compile. Tests should pin down that each validator returns false for null and for the empty string. They should also show that typical inputs give the same results as before: a signed integer, a decimal with and without a fraction, an email with a dotted domain, and a .txt name in mixed case, plus rejected counterparts such as "1.", "a@b" and a name containing a slash.